A spline can't be built from an input file yet: nothing turns the file's contents into points. Wanted: read the file's numbers, separated by blanks, tabs, commas or line ends, as consecutive x, y, z triples. Any leftover numbers after the last full point are ignored.

Right now getSpline passes parseInputFile() straight into the SplineXYZ constructor. A comment says the points come from another part of the class. I'm writing the reader here as a private method on this class, so I'll probably need to confirm that no other part already defines one with the same signature.

I read the whole file with File.ReadAllText on this.filename and split it with a StringTokenizer on " \t\r\n,". I don't parse line by line, because the input can mix commas and line breaks, and a point may span lines. A counter indexes a three-slot coordinates array. It starts at EMPTY, and when it reaches GOT_POINT I add a PointXYZ to a jgl Array and reset the counter. Both constants are defined outside this method, so I still need to check that they are 0 and 3. Otherwise the array indexing breaks.

Trailing numbers that don't complete a point are simply dropped. A token that isn't a number makes parseDouble throw, and a missing file throws from ReadAllText; I don't catch either. The coordinates array is reused between points, but PointXYZ is handed the three double values themselves rather than the array, so reusing it cannot change points already added.

Tests should pin down:
- mixed separators give the same points;
- one or two extra numbers at the end are ignored;
- an empty file gives an empty sequence.